FacebookManager calls GameObjectExtensions.FindDeep as a plain static method in five places: locating the numbered "Button_" children, the four native-ad text fields, and the AdChoice, icon and cover images. Elsewhere the helper is presumably written as an extension on GameObject, so this explicit form reads noisily and is inconsistent with that intent. I want these lookups written in the natural extension style, called on the native ad object itself. Behaviour must not change: the same names, the same recursive flag, and the same null handling.

Today each lookup passes the native ad GameObject, either the local objNativeAd or nativeAdLists[nativeAdID].objNativeAd, as the first argument to GameObjectExtensions.FindDeep, followed by a name and true. The name is built from "Button_" plus buttonIndex + 1, taken from objNames[i], or given directly as "Image_AdChoice", "Image_Icon" or "Image_Cover". The result is null-checked before GetComponent<Button>, Text or Image is called. Nothing here is broken; the calls are just verbose and read as a utility invocation rather than as an operation on the object.

I will rewrite each call as a method call on the object, keeping the same arguments and the same true flag. This relies on FindDeep being declared with "this GameObject" as its first parameter in a static class, which I still need to confirm. If it is not, the receiver form will not compile, and the fix would belong in the extension class, not here. I am keeping the change to call syntax only and not adding any caching or helper wrapper, so the edit stays purely cosmetic. Because there are no other file changes, the namespace holding GameObjectExtensions must already be imported; the existing static calls suggest it is.

One point matters at runtime. An extension call on a null receiver still dispatches to the static method, so null behaviour stays identical to today, whatever FindDeep does with a null argument. The three image branches check the local objNativeAd but call on nativeAdLists[nativeAdID].objNativeAd, and that mismatch is left exactly as it is. A compile check plus a quick run that loads a native ad and confirms the buttons, texts and images still bind is enough.